The claims service's lookup of display names for each claim type qualifies its resource strings with a `Core.` prefix. The rest of the claims code is moving to the MyBravavel Core namespaces. The same labels should resolve cleanly through the enclosing namespace, with unchanged user-facing text.

Today the switch on `claimType` returns `Core.Resources.AppResources.ClaimTypeExtras`, `ClaimTypeHospital`, `ClaimTypeMedical` or `ClaimTypeUnknown`, and an empty string for anything else. The code sits inside `Bravavel.Mobile.MyBravavel.Core.Services.Claims`, so the `Core.` prefix is redundant. It also depends on the compiler resolving the bare identifier `Core` to the intended namespace. That probably becomes fragile as other claims code is moved from the GarvaRel namespaces to MyBravavel and new names appear nearby. Writing `Resources.AppResources` lets the lookup walk outward from the enclosing namespace to `...MyBravavel.Core.Resources`. I prefer that to spelling out the full namespace in every case, which is what the other claims files do, because it is shorter and ties the reference to this file's own namespace.

Nothing else in the method changes. The mapping and the `string.Empty` default stay as they are. I still need to check that no `Resources` type or namespace sits closer in scope and would capture the name. A test should confirm that each of the four enum values returns its matching `AppResources` string and that an out-of-range value returns an empty string.